In an online custom game with every seat taken, clicking one more friend can replace the seat held by my own account. That happens because the local seat is only recognised by its saved profile name or the localized "Local Player" text, and online my seat carries my account name. The own seat should never be replaced, and only another friend's seat should change hands.

When every seat is full and the clicked container has a PlayerDragHandler, the code looks through DropHandlers for a slot that does not hold the local player. It decides that by comparing menuPlayers[i].Name with PPrefs "ProfileName" and with the localized "Local Player" string. Online, my seat is a MenuPlayer whose FriendInfo carries my account id and whose name probably is neither of those strings. So my own slot can pass the check and get picked for the swap. I'll add a third condition: a slot also counts as local when FriendInfo is non-null and its ddNetAccountID equals AccountInformationHolder.Instance.Id. The null check keeps offline, guest and AI entries working as before. Matching by id is more robust than adding yet another name variant. I'll also update the comment.

I also want to set the existing moving flag to true while the tween runs and clear it in onComplete, so that a fast repeated click can't start a second swap mid-animation. What the flag blocks elsewhere still needs a look. A test should seat three friends, click a fourth with all seats taken, and check that seat 0 still holds my id and that all four seated ids are distinct.